The homing view still branches on the old fieldbus names CIA402 and DCH. The device model now reports CoE, SoE or Unknown. CoE and SoE drives should get the right homing command and monitored status parameter again, in line with the rest of the renamed fieldbus types.

Right now the view compares Device.FieldBusType against FieldBusType.CIA402 and FieldBusType.DCH. It does this in two places: the property that returns the homing command name, and the setup that picks statusWordParameter. The device's FieldBusType getter now yields CoE, SoE or Unknown, tested SoE first. The plugins and device code are being moved to the same names. So these branches either no longer build against the enum or never match. Either way, no CoE or SoE drive gets "DriveControlledHoming"/"DCH__biDCH_ProcCmd" or "CIA__biStatusWord"/"DCH__en16MainState".

I map CIA402 to CoE and DCH to SoE, which follows the parameter prefixes. I keep both chains otherwise as they are. For Unknown, statusWordParameter still stays unassigned, and the code after it still hands it to the status panel and measurement service. That behaviour is untouched here and deserves its own look. Other views that use the old names probably need the same rename. A test should fix both mappings for a CoE device and for an SoE device.